The assigned-to validation in the dispute billing screen keeps a local copy of the employee-ID validity flag and only copies it into the out parameter at the very end. This adds noise and risks the two drifting apart. Simplify it so the method writes the caller's flag directly, with the same results as today.

Right now the method sets p_bIsValidEmployeeID to NullDefault.BoolDefault at the top, as the comment requires. It also declares a local bIsValidEmployeeID with the same default. The branches set the local to true when res is not IsNoDataFound, or to false when it is. Only at the end is the local assigned to the out parameter before returning res. The local adds nothing. Because the out parameter is already definitely assigned before any path, I can set p_bIsValidEmployeeID straight in the two branches and drop both the local and the final copy.

Behaviour has to stay the same on every path. If emp is null, or the load does not succeed, neither branch runs, so the flag keeps its default value. That matches the comment saying callers read false when the component cannot be created or loaded. Since the function ends with a plain return res, nothing else reads the flag between setting it and returning, so writing it early is fine. This belongs with other small cleanups of redundant assignments nearby. A test should cover a found employee (true, name refreshed), a no-data result (false, invalid-ID message), and a null component (default value, error result).